After the board editor's upgrade panel or the HUD health display is destroyed, they keep receiving events: speed-up from the upgrade timer panel and health changes. Handlers then run against destroyed objects, which can raise errors and leak references. Unsubscribing on teardown should work.

The editor UI class subscribes OnUpgradeSpeedUp to UpgradeTimePanel.SpeedUp and means to unsubscribe in a method named OnDestory. Unity only calls OnDestroy by its exact name, so the misspelled method never runs and the subscription outlives the object. The HUD class has the same problem with a method named Destroy that removes OnHealthChanged from BoardStateEventAggregator.Instance.HealthChanged. Unity never calls that either. Renaming both methods to OnDestroy is the smallest fix and keeps the subscribe and unsubscribe pairing that is already there. Other Unity lifecycle methods in the project probably deserve a quick check for similar typos.

In the same file, the call to ObjectSoarValueBehavior.StartAnimation passes ObjectUpgradeAction as a named onAnimationFinished argument. I am moving it to a positional call with null first and ObjectUpgradeAction second. I still need to check StartAnimation's current signature to confirm the callback is its second parameter and that null is a valid first argument. A test should destroy each object, raise the event, and confirm that no handler runs.